The flight data controller gives callers no way to find out whether the installed forecast grid winds cover a flight's time, or until when they are valid. Callers need to check wind coverage before calculating a flight. They also need to show the same validity text that the control panel shows.

The controller exposes per-flight helpers such as GetCombinedATCRemarks, but it has nothing about grid winds. That knowledge lives in the legacy ControlPanelShared, which offers GetLatestGridWindDate and GetGridWindsStatusText. Callers that work through the controller either reach into the legacy layer themselves or do without. I want two thin members. One returns whether the latest grid wind date is at or after a given time. The other returns the control panel's status string unchanged. Delegating, rather than re-deriving the date or reformatting the text, keeps the controller in agreement with what the control panel shows.

The comparison is inclusive on purpose. A flight exactly at the last wind time still counts as covered. I pass the DateTime through as-is. Whether the legacy date and the caller's time use the same kind (UTC or local) still needs a look. A test should pin the boundary: a time equal to the latest date gives true, and a later time gives false. It should also check that the status text matches the legacy text.